The physics code does not compile against WorldObject's current types. It still compares object state against a state enum name that no longer exists, and it compares the object Type directly against integer literals, which fails now that Type is an enum. This file needs to build again, and movement blocking, weapon-ray testing and which objects enter the physics world must filter objects exactly as they do today.

There are two kinds of break. The movement and collision loops over ePhysicsObjectList skip any object whose State is not default(WorldObject.StateType). That nested type has probably been renamed, because other code already sets State to WorldObject.ObjectState.Ready and ObjectState.Done. The weapon-ray filter keeps types from 16 to 36, and the add-to-world check takes types 0 to 6 and anything above 15. Both compare o.Type and e.Type with int literals. C# does not compare an enum with a non-zero int literal without a cast, so these fail now that Type is WorldObject.ObjectType.

The smallest fix keeps the meaning exactly. I'll use default(WorldObject.ObjectState) as the "default state" check, and cast Type to int before each numeric bound. I could write the bounds as enum members instead, but I don't yet know which members sit at 16, 36, 6 and 15 in the reworked enum. Casting keeps the ranges as the comments describe them, so I'll do that. The >= 0 check stays, but it is probably redundant unless negative values exist. A test should check that a type-6 object and a type-16 object enter ePhysicsObjectList while types 7 to 15 do not, and that only types 16 to 36 are hit by weapon rays.